Printing reports under Mono comes out wrong. The landscape page does not get its full width, so a report's right-hand period columns, and the header's date and page number, are cut off. Text and shapes are also drawn at different scales, so labels fall out of line with their shaded row bands. Separately, the alternative labels only print for Balanç and PiG. Two other report layouts always print the normal text, even when the view is showing its alternative labels. Printed output should match the screen on every view, in both the one-year and six-year forecast modes.

Under Mono, page layout relies on e.PageBounds. The title band is filled from x=20 with width e.PageBounds.Width - 45, and the shaded rows use e.PageBounds.Width - 60. Mono takes PageBounds from the paper size alone and ignores the landscape setting. So PageBounds.Width is the portrait width, and the trailing period columns plus the header's date and page number fall off the page. There is a second problem. Mono draws text in points but shapes in hundredths of an inch, so DrawString and FillRectangle land at different scales. One fix would be to rescale every coordinate in the report bodies. That touches a great many call sites. Two changes at the root are cleaner. After the print dialog returns, I set Printer.DefaultPageSettings.PaperSize to an A4 sheet given in landscape shape, 1169 by 827 hundredths of an inch. Then PageBounds reports the wide page. In the routine every page passes through first, right after g = e.Graphics, I set g.PageUnit to Point and apply ScaleTransform(0.72, 0.72). With that, one unit is a hundredth of an inch for both text and shapes, and the existing coordinates keep their meaning. The transform has to go before any drawing on the page, the title fill included.

AlternativeText is documented as applying only to Balanç and PiG. Two other layouts still print Linia.Text unconditionally. One is the row-label DrawString beside the period loop. The other is the wrapped-label path, where cells(0) is seeded before lines over 60 characters are split at spaces. Both should choose Text2 when AlternativeText is set. In the wrapped path the choice has to happen before splitting, so the alternative text gets wrapped too. The field's summary then becomes general rather than listing two reports.

Tests should print each view through CUPS-PDF in both forecast modes. For each, they should check that the header date and page number survive, and that a chosen row appears whole up to the last period column. The Pla de tresoreria in six-year mode should be printed with its alternative labels switched on, and the test should check that those labels appear.